The account page's sign-out and post-delete exits call the application-exit routine with a flag named as if it keeps the app open. That name does not describe what the flag does, so anyone reading these call sites, or the comments beside them, can misread what each sign-out path does. The call sites and comments should use wording that matches the flag's real meaning, with each path behaving exactly as it does now. The page's unused imports should also be cleared out.

This page leaves the app from three places, each calling `_mainNavigationService.ExitApplicationAsync` with a named `keepOpen` argument. `SignOut_Clicked` passes true. The exit after a successful account delete also passes true, and its comment says it mirrors the first sign-out handler. `SignOut_Tapped` passes false, and its comment points out that difference. As far as I can tell, the flag really decides whether the logged-in check is skipped during exit, not whether the app stays open. The parameter is being renamed to `skipLoggedInCheck` on the navigation service side, probably in a file I still need to confirm.

The arguments are named, so once the parameter is renamed these calls stop compiling. I will switch each call to `skipLoggedInCheck:` and keep the boolean it passes today. I will also rewrite the two comments so they use the new name and still explain the true/false split between the handlers. I could keep a `keepOpen` overload or alias so callers don't have to change. I'm not doing that, because it would keep the confusing name alive in exactly the places readers look. Other callers of `ExitApplicationAsync` elsewhere in the project probably need the same update and still need a look.

While editing the file I'm dropping imports it doesn't appear to use: `Rg.Plugins.Popup.Events`, `JaltaRix.CustomAttributes`, `JaltaRix.CustomAttributes.Navigation` and `JaltaRix.Models.UserAccount.MFA`. A clean build will show whether any of them was still needed. There is no behaviour change to test beyond that. What a check should pin down is that `SignOut_Clicked` and the post-delete exit still pass true, and `SignOut_Tapped` still passes false.